The hierarchical layout's edge context stores the last source and target port positions behind opaquely named accessor methods: Y7xB, h7xz, z7xC and E78d. Code that reads or copies port slots, such as self-loop weight flipping, is hard to follow and easy to get wrong. Expose these values under clear, readable names so every call site states which end it touches.

Right now this code walks the in- and out-edges of a dummy node. For each edge it reads a port value from that edge's context, Y7xB() for incoming edges and h7xz() for outgoing ones, with 0 when there is no context. It then writes that value into the loop's context through z7xC or E78d. Which setter it uses depends on whether the edge touches loop.Source. From the copy constructor and the swap code elsewhere, Y7xB/z7xC are the source-side getter and setter and h7xz/E78d the target-side ones. The names say none of this. I want a LastSourcePortPosition and LastTargetPortPosition property pair, so each read and assignment names its end.

This is a pure rename, and the behaviour must stay the same. The null-coalescing fallback to 0 stays. The branching on inEdge.Source and outEdge.Target against loop.Source stays. The incoming edge still reads the source-side value and the outgoing edge still reads the target-side value. Every other caller changes the same way: the port-group restorers, the PortAwareEdgeContext constructors and reverse logic, and the context-splitting helpers. The property itself also needs defining on the edge context. Existing layout tests should produce identical port assignments. A focused test that reverses a context and checks that the two positions swap would be worthwhile.